When the whole settings object of a mode is replaced, for example by loading or resetting settings, the delay entry field in the UI keeps showing its old value. The other entry fields do refresh. The delay field should refresh the same way so it reflects the current setting.

The property-changed handler in this view model switches on the name of the changed Mode property. For nameof(Mode.Settings) it raises change notifications for VDropoutValue, OCPValue, OVPValue, OPPValue and SlewRateValue, each with the same false, true arguments. It leaves DelayValue out on purpose, and a comment says so. DelayValue is refreshed only when its own case fires. So when the settings object is swapped as a whole, the delay binding is never told, and the UI goes stale until the delay is changed on its own.

The fix is to add a DelayValue notification to the Settings case, using the same arguments as its neighbours, and to change the comment to say every entry field is refreshed. I keep the DelayValue case as it is. The comment does not say why delay was excluded, so it is probably worth a quick check that re-raising DelayValue on a settings change has no unwanted side effect, such as overwriting a value the user is still typing. A test should replace Mode.Settings and assert that a change notification for DelayValue is raised along with the other five fields.